Only the music level's limits are checked in the pause menu tests. The sound level should stop at the same ceiling as music when "+" is pressed repeatedly. Both controls need to be covered so that neither can drift past its bound unnoticed.

The current test, TheMusicLevelStopsAtItsBounds, opens pause with "key P", presses MUSIC, and presses "+" twelve times. It then asserts that the Music audio volume is 0.9, which is consistent with its comment that the level stops at 1.8 because one more step would pass 2. It then presses "-" twelve times and checks that the volume is near zero. Nothing exercises SOUND, so a sound control that kept climbing would go unseen.

I'd rather extend this test than write a new one, since the paused setup is shared, and rename it to MusicAndSoundLevelsStopAtTheirBounds. After the music checks, I press MUSIC again, probably to leave that control, then press SOUND and "+" twelve times. I then assert that the Ground object's audio volume is 1.8, to three places. Unlike music, the sound level seems to map straight onto the effect volume, so the expected figure differs. Twelve presses should be enough to hit the ceiling whatever sound's starting level is, and the tolerance absorbs float accumulation.